Symbol types created with the internal constructor that takes a name, geometry, default size, pens and brushes end up with no canvas. Initialization creates a renderer from the canvas, so those symbol types break. Every symbol type should be bound to the canvas it belongs to.

The internal SymbolType overload that takes a name, geometry, size, pens and brushes calls Initialize without ever setting _canvas. Its own doc comment admits the problem: the renderer creation inside Initialize depends on a canvas that is null at that point. The overload built from an attribute symbol type works, probably because it has a canvas in hand before it calls Initialize with the "##ATS##_" prefixed name. I want this overload to behave the same way, so I'll have it take a CanvasBase and assign _canvas first, then call Initialize. Requiring the canvas at construction beats setting it afterwards, because Initialize needs it immediately.

The signature changes, so every caller of this internal constructor has to pass its canvas, and those call sites still need a look. The doc comment describes the defect, so it goes. A test should build a symbol type through this constructor with a real canvas and check that initialization creates a renderer without a null canvas.